The call that starts dragging the selected scene is padded with redundant casts. The scene is cast to object, and every byte argument to Color.FromArgb is cast to byte, even byte.MaxValue. This makes a long line hard to read. It should be tidied up without changing drag behaviour.

The StartDrag call in this drag handler takes selectedScene cast to object, two SolidColorBrush instances built with Color.FromArgb, the geometry, and args. The brushes are white at alpha 0 and white at alpha 255, as the comment above says. The scene and every byte argument to Color.FromArgb are wrapped in casts that add nothing. A literal 0 already converts implicitly to byte as a constant, byte.MaxValue is already a byte, and selectedScene converts to object implicitly. The clutter hides what the two brushes actually are.

I'll drop the casts and keep the same argument order and values. Overload resolution needs a look: Color.FromArgb with a literal 0 and byte values should still bind to the byte overload. If StartDrag has an overload taking a more specific type than object, removing the cast could change which one binds, so I'll check its signatures. The overlay visibility handling after the call stays as it is. Behaviour should be identical, so beyond building, a manual drag check is enough.